The MultiAccountOrder files carry stale using directives that point at namespaces the code no longer needs, and some of them are likely missing from the build. The files should compile cleanly with only the imports they actually use. Where a name like DC is ambiguous, it should resolve unambiguously to the DataCenter one.

This file still imports the Contract.Commands and Contract.Events namespaces, plus the MultiAccountOrder Helper and StructModule namespaces. As far as I can tell, none of them supply anything the file uses, and they clutter name resolution. The file does use DC. With DataCenter, DataCenter.Data and Util all imported, the bare name DC is probably ambiguous, or at risk of binding to the wrong type or namespace. Deleting imports only removes symbols, so I need to confirm that nothing in the body depends on these four. The build will tell me.

To pin DC, I am adding a using alias, DC = WELVAVEX.Client.DataCenter.DC. I prefer this to rewriting every call site with a fully qualified name, because it keeps the body untouched. The same alias goes into the sibling view models so the whole folder resolves DC the same way. A compile of the project is the real test. Beyond that, a smoke run of the order screens should confirm that the DC-backed lookups behave as before.